In the appliance change handler, the local variable `appliancename` holds path segments that are not appliance names. At index 3 it is compared to "processing", and at index 5 to "path". The misleading name makes the handler harder to read and maintain, so it should be renamed to reflect what it actually holds. Behaviour must not change.

The handler splits the notification path into `patharray`. If there are at least 4 segments, it reads segment 3, lowercases it, and calls `OnNotifiedProcessing(e)` when it equals "processing". If there are at least 6 segments, it reuses the same variable for segment 5 and checks it against "path" before reading `e.Value` as a string. Neither comparison is matching an appliance name. The variable is a generic path entry that gets reused, so `appliancename` suggests the wrong thing to anyone reading the method.

I'm renaming it to `entryName`. Splitting it into two separately named variables would also work, but one neutral name covers both uses and keeps the edit small. The variable is local, so nothing outside the method refers to it and no other file needs to change. The length guards, the lowercasing and the compared literals all stay exactly as they are. Since the change is purely cosmetic, existing behaviour is the only thing to protect. A test should confirm that a path with "processing" at index 3 still triggers `OnNotifiedProcessing`, and that a path with "path" at index 5 still takes the path branch.